A face's stamp marks should all come back in its mark list even when a stored user mark number has no matching mark file in the resource manager, and the list should still report its mark sizes as loaded. Nothing in the tests guards this today, so a regression could silently drop marks from jobs.

A job holds each face mark as a PropDict carrying its user mark number under "No". MarkItemListModel is built from a PropArray of these. As I understand it, it then looks the numbers up through the UserMarkFileManager that the ModelContainer holds under "UserRegistMark". That lookup path needs a check, but probably a number with no mark file behind it could make the list skip the mark or leave MarkSizeLoaded false. I only want to pin the wanted behaviour with a test here, not change the model.

The test takes the "UserRegistMark" manager from the container. If none is there, it creates one with an empty path and registers it, because other tests may have registered one already and I should reuse it rather than replace it. It calls Initialize and then sets GetMarkFileList to return an empty list, so every slot is empty. I build two marks, numbers 1 and 2, with a small helper that makes the PropDict, and pass null as the second constructor argument. The test asserts a Count of 2 and that MarkSizeLoaded is true. I also need a using for System.Collections.Generic for the List.